The emulator pen test only checks that an emulated pen can be added, that its service is up, and that it can be removed. It never checks that the pen can actually be used. I want the test to simulate connecting the emulated pen, then find it among the library's pens and talk to it as an ordinary pen. It should confirm that the pen reports itself as emulated and reports the LivePen2 type. This matters most under Mono, where hosting several services is a known trouble spot.

Today the test in PenServiceTests calls AddEmulatorPen with InternalPenType.LivePen2 and checks that EnumerateEmulatorPens lists the pen and that diagnostics.IsServiceUp answers. Then it removes the pen. Nothing checks that the emulated pen shows up as a real pen. To cover that, I open a ChannelFactory for IEmulatedPenContract on the emulator address and call SimulateConnect. I expect EnumeratePens to then return exactly one pen, and using Single makes any other count a failure. After that I open a DuplexChannelFactory for IGenericPenContract on the address of that pen and assert that IsEmulated returns true and GetPenType returns LivePen2. The pen contract is duplex, so it needs an InstanceContext, and I pass the test class itself. That means the class also has to implement IProgressCallback, with an empty PenProgressing next to the existing empty connect callbacks. Both factories are aborted before the pen is removed.

Connecting the pen makes the library host another service. Under Mono's NetTcp each host gets its own socket, so a second host on a port already in use throws a SocketException with AddressAlreadyInUse. The existing fallback only adds a "_copy" suffix to the path, and that does not help because the port stays the same. So CreateService in the service code needs to catch that socket error and retry on the next port up, keeping the path.